Three things go wrong on the play screen. First, an own unit with no minimap icon does not push the fog-of-war front forward, although it is meant to. Second, a gold pickup with no minimap icon makes the minimap update throw instead of being skipped. Third, a press during a tutorial can count twice: once as the tutorial step and again as a normal press, when that step ends the teaching lock. The fog front should follow every own unit on the level, gold without an icon should be ignored quietly, and a tutorial press should do only its tutorial action.

In the enemy minimap loop, the early skip test also checks `component.uimap == null`. So a unit with no icon is dropped before the `froceID == 0` check that raises `frontX`. The comment says the opposite: `frontX` is updated before the icon check, so an own unit still pushes the fog. I'll take the null test out of the early skip and keep only the off-level bounds and the `EnemyID == 7` case there. Then `frontX` sees every on-level own unit. The later check, which comes after the `frontX` update, has to stop units with no icon. I need to confirm it really tests `uimap`. The `UISprite` lookup sits above it and calls `component.uimap.GetComponent`, so it has to move below that check or it would throw on a null icon.

The gold loop has the same ordering fault in its plainest form. It calls `component3.uimap.GetComponent<UISprite>()` before the `uimap != null` guard, so the guard never protects anything. Moving the lookup below the guard fixes it. Only the order of the sprite fetch changes; the position maths and fog handling stay as they are.

For input, the teaching branch handles the press and then breaks out of its switch. It then falls through to the general block, which returns only while `IsInTeaching` or another lock is set. If the tutorial action (probably via `CreatObject`) clears the teaching lock, the press goes on to normal handling and acts twice. Adding more flags to the blocking condition would not help, because the lock is already cleared by then. An unconditional `return` at the end of the teaching branch is the direct fix, and I'll update the comment to say why. Tests should check three things: a unit with `froceID` 0 and a null `uimap` still advances `frontX`; gold with a null `uimap` is skipped without an exception; and a tutorial press that ends teaching does not also trigger normal press handling.